GameData carries a block of alias properties that only the hot seat code and a few nearby callers use. These include teamFirstPlayer, teamSeconPlayer, nicknameFirstP, nicknameSecondP, avatarIDFirstP, avatarIDSecondP, currentTurnNumber, team, deckTouch1 and deckTouch2, currentMap, and others. Each one just forwards to a real field such as player1Team, gameName, myID, state or map. Because of this, the same data has two or three names, and readers have to work out which alias maps to which field. The aliases should go away, and every caller should use the real field names directly. Hot seat setup, naming, saving and display must behave exactly as they do now.

In HotSeatController, StartGame reads the first player's team through teamFirstPlayer to choose the default map. It builds both hands from teamFirstPlayer and teamSeconPlayer, and stores the default avatar id through avatarIDFirstP and avatarIDSecondP. SetTeamId writes through the team aliases, while SetName and GetCurrentName go through nicknameFirstP and nicknameSecondP. All of these are pass-through properties on GameData. teamFirstPlayer maps to player1Team, teamSeconPlayer to player2Team, nicknameFirstP to gameName, nicknameSecondP to opponentName, avatarIDFirstP to myID, and avatarIDSecondP to opponentID. The first player's nickname lives in a field called gameName, which is odd. I'll keep that pairing exactly as it is rather than rename the field, because the record is serialized whole under "HSGD". Changing a field name would probably break games that are already saved.

The fix is mechanical. I delete the alias block from GameData and point each use at its underlying field. The alternative would be to keep the aliases and mark them obsolete. That would leave the confusing duplication in place, and with so few callers a full rewrite is cheap. Removing the aliases also makes the compiler flag every remaining use for me. That includes uses outside the hot seat code that go through the same GameData type: NicknamesController reads firstPlayerNickname and secondPlayerNickname, and GameSubmitState writes deckTouch1, deckTouch2, currentTurnNumber, team and currentMap. All of these move to gameName, opponentName, myHand, opponentHand, state, isFirstPlayer and map. GameController reads turnNumber, mapJSON, achievements and actionsData on currentGame, which I'll switch to ct, gd, trophyDetails and As. GameSubmitState also sends currentGame.number as the turn number, and I'll change that to ct. I still need to check whether that last one is a pure rename or a real change in the value sent, and whether other files touched by this cleanup also use the removed names.

I have to map each alias to the correct field, because some of the pairings are easy to get wrong. team maps to isFirstPlayer, currentTurnNumber to state, and deckTouch1 to myHand, which is the same object as hand1. The read-only aliases teamId1, teamId2, hand1 and hand2 also disappear, so any reader of those has to move as well.

A test should set up a hot seat game through SetTeamId and SetName for both players, then call StartGame. It should then check that player1Team, player2Team, gameName, opponentName, myID and opponentID hold the expected values. It should also check that the map comes from the first team and that both hands exist. A second test should save after a turn and confirm that the JSON round-trips state, isFirstPlayer and the hands unchanged.